Curved-line dot counts come out one higher than the documented example (length 10, spacing 1 should give 8 dots). Separately, the camera transition's measured distance appears to be zero because it is taken from where the camera already sits. Both should reflect the real geometry.

In the curved-line branch, totalDots is the truncated (distance / fixedDistanceBetweenDots) * safetyMarginPercent. That makes the effective spacing between dots fixedDistanceBetweenDots / safetyMarginPercent. The round-up check then multiplies by safetyMarginPercent instead of dividing, so it measures the leftover against the wrong step. With length 10, spacing 1 and margin 0.8, the leftover comes out as 10 − 6.4 = 3.6, which is larger than 0.4, so the check adds a ninth dot. With division the step is 1.25, the leftover is 0 and the count stays at 8, matching the comment. The fix is to divide in both places. A test should pin that example and a case with a leftover just over half a step, which should round up.

For the camera, the existing comment admits that drawingCamera still sits at targetCameraPos when distanceToTarget is computed. The distance is therefore probably always zero. Measuring from initialCameraPos to targetCameraPos gives the real length of the move. The readers of distanceToTarget still need a look in case the two positions coincide and they divide by it.